On the admin page that lists service users, deleting a user fails or targets the wrong user in two cases. One is when the user has no config directory, since the list entry carries a " (user without config directory)" suffix. The other is when the list has been rebuilt on postback. Admins need to be able to remove any listed service user reliably, including ones whose config folder is missing.

Right now Page_Load rebuilds lbServiceUsers for admin users on every request, postbacks included. When the delete button posts back, the list gets repopulated and items may be duplicated before the click handler runs, so the selection is unreliable. I'll restrict the population to the first load by also checking !IsPostBack. The handler reads lbServiceUsers.SelectedItem.Text. For users without a config directory, that text is the name with a " (user without config directory)" suffix, so the account lookup and folder path are built from a name that doesn't exist. I could strip the suffix in the handler, but that ties the logic to display text. It is cleaner to add those entries as ListItems whose Value is the bare user name and to read SelectedItem.Value. Plain string items get the same Value as Text, so they still work.

The second problem is that the handler unconditionally calls outDir.Delete(true). For exactly these users the directory is missing, so the call throws after the account is already removed, and the catch takes over instead of the page redirecting. I'll guard it with outDir.Exists. A test should cover deleting a user that has a config folder, deleting one that lacks it, and checking that the list shows no duplicates after a postback.